In the touch handling of the MultiTouch component, the world-space point that each touch is converted to lives in a local named only after its type, `vector3`. That name hides what the value means. The wanted outcome is a name that reads as the touch's world position, with behaviour left exactly as it is.

For each touch, the code converts `touch.position` through `Camera.main.ScreenToWorldPoint`. It stores the result in a local called `vector3` and later passes it to `CheckRayCast3D` and then to `CheckRayCast2D`. The comment above that line says rays are cast from this point, yet the name only repeats the type. Anyone reading the two raycast calls has to scroll back to learn what the argument is. I'm renaming it to `posInWorld` so the meaning is clear where it is declared and where it is used. A longer name such as `touchWorldPosition` would also work, but the shorter one stays readable on the raycast lines.

This is a pure rename of a method-local variable. Behaviour does not change: the same value feeds both raycasts in the same order, and the 3D-first, 2D-fallback priority stays as it is. The declaration and both call sites need updating, and I'll check that nothing else in the method still refers to `vector3`. No new test is needed. The existing touch-hit behaviour just has to compile and act as before.